When the example seeds its customer-types table with the A/Retail, B/Wholesale and C/Staff rows, any database failure during the writes escapes as an unhandled exception and crashes the sample. A write error should instead be reported to the user, and the example should carry on cleanly.

Right now the seeding code builds a dtRecord on tblTypes and loops over the types array two entries at a time. For each pair it clears the record, sets CODE and DESCR, and calls Write; after the loop it disposes the record. Nothing catches a failure. If Write throws a CTException (a duplicate key when the table already holds these codes is a likely case), the exception leaves the method and rec.Dispose is never reached.

I'll put the whole loop inside a try and catch CTException there, passing it to dtError.Show, the helper the example probably already uses to report errors. Rec.Dispose stays after the try/catch, so it runs whether or not a write fails. I'm catching around the loop rather than each Write, so the first failure stops the remaining inserts instead of raising a dialog for every row. Other exception types still propagate on purpose. A test worth having would seed into a table that already holds these codes and check that the error is shown and the record still gets disposed.